After pressing Complete, the result sound effect (perfect, good or bad) plays twice, so the player hears it doubled. It should play exactly once per completed dish. A regression test should confirm that only one playback of the result sound is active.

In the completion handler, after the result is chosen, `SoundPlayer.instance.PlaySound(se)` is called right before the finished dish is registered with `CompleteDishContainer`. The result sound is probably also triggered elsewhere, likely by the result scene itself, so it plays twice. I want to confirm where that other call lives before deleting anything. The fix is to drop the `PlaySound(se)` call in the handler and leave the other path as the single owner of the result sound. Guarding the handler call with a flag would also work, but it would keep two places responsible for the same cue, so I prefer removing one of them.

For the test, I'll extend the existing flow that clicks Complete and waits for the Result scene. After the wait, it should check that exactly one `AudioSource` on `SoundPlayer.instance` has a clip named SE_PERFECT, SE_GOOD or SE_BAD. This relies on the player using separate sources per playback, which I'll verify in the player's code.